The single-row Select methods in the CRM data layer leak resources. When a matching row is found, they return at once and leave the data reader and the connection open. Cleanup only runs when nothing is found. Both outcomes should release the reader and connection before returning, so lookups stop holding connections open.

The ReceptionStatus Select by gReceptionStatusID runs ExecuteReader and, if Read() succeeds, returns ConvertDataRowToObject straight away. iDataReader.Close() and DorsanexConnectionManager.CloseConnection(SqlCon, sqlTran) are then skipped. Only a miss reaches them and returns null. A comment there even states the problem. The same early return shows up in the Raghib, ResponseType, PersonToOperator, KnowMode, FailReason, CustomerProduct and several other Select methods, so I am fixing them together.

I could copy the cleanup into the found branch, and the one-line if/else methods get that treatment. Here, though, the simpler fix is to hold the converted model in a local that starts as null, assign it on a hit, and fall through to the single existing close path. It returns the local in both cases. I convert before closing, because the reader has to be open while ConvertDataRowToObject reads it. The existing comments describe the old behaviour and should go. A test should show that a found lookup leaves the connection closed when CloseConnection owns it, and that a miss still returns null. If an exception is thrown mid-read, cleanup still does not run, but that is outside this change.